Star ratings have a gap. On SecondLevel, a score of 96 to 99 earns no star, and on other levels 71 to 99 earns none. Meanwhile a lower score, such as 50, earns one star. The thresholds should be minimums, so one star needs 95 on SecondLevel and 70 elsewhere, and better scores are never rewarded with fewer stars.

When the loaded level is "SecondLevel", the star logic gives 3 stars at numberToShow >= 115 and 2 stars in the middle band, which the comment puts at 100. The last branch, though, is numberToShow <= 95. So any score of 95 or lower, down to zero, earns one star, while 96 to 99 falls through every branch and currentStars stays at whatever it was before. Other levels have the same shape: >= 130 for three, then the middle band, then <= 70 for one. The existing comments even describe the gap as if it were intended. The root cause is a reversed comparison in the lowest band. The fix is to flip <= to >= so each tier becomes a lower bound, and to rewrite the comments to state the thresholds.

I am not changing the middle conditions. With the fix, scores under 95 or 70 match no branch, so I still need to check what currentStars holds before this block. That initial value probably should be zero. Tests should cover scores of 94, 95, 99, 100 and 115 on SecondLevel, and 69, 70, 99, 100 and 130 on other levels.